When a cope contour is walked backward, or forward from an edge other than the first, the generated geometry starts at the wrong point. It always begins at the first edge. Missing optional edges are also inserted at the wrong position, offset by one edge length from where they belong. The walk should start at the edge it actually begins from, and each inserted optional edge should sit exactly where the walk is.

Right now startPosition is always taken from edges[0]: its start vertex going forward, its end vertex going backward. But the walk begins at startEdgeIndex, which probably is the last edge when direction is negative. So a backward walk anchors on the wrong vertex, and every edge generated from startPosition is shifted. I'll index edges with startEdgeIndex in both branches, so the anchor matches the edge the loop starts on. Forward walks that start at index 0 behave as before. I'll also fix the comment so it no longer claims both directions start at the first edge.

The second bug is in the missing-optional-edge branch. relativeEdge2D is generated from startPosition, and then startPosition is moved to that edge's end vertex. After that the code calls GenerateEdge again from the advanced position and stores that second edge in missingOptionalEdges. The stored edge is therefore displaced by one edge, and it no longer matches the start-position bookkeeping. I'll store relativeEdge2D itself, which also avoids generating the edge twice. The key in missingOptionalEdges, currentEdgeIndex plus the count, stays unchanged.

Tests should walk a contour backward and check that the first generated point is the last edge's end vertex. They should also check that an inserted optional edge starts where the previous edge ends and that the next edge continues from its end.